In GuildManager, the method that picks a random clan slogan from m_ClanManifestoList uses opaque local names, num and temp. Readers have to work out from context what each one holds. The names should say plainly what the values are, without changing which slogan can come back.

Right now the method returns string.Empty when the slogan list is empty. Otherwise it stores the list's Count in num, draws temp with the int overload of UnityEngine.Random.Range(0, num), and returns the slogan at that position. The logic is correct; only the names hide it. The comment above the draw also refers to num when it explains the exclusive upper bound, so it has to be updated too. I'll rename them to count and index. That matches the wording the same kind of cleanup is using elsewhere, for example count in GameUIManager, and it makes the comment read naturally as "0..count-1".

I'm not restructuring anything. I'm not inlining the Count lookup and I'm not touching the early returns, because the aim is purely readability with identical behaviour. Both variables are local, so nothing outside the method is affected. The count < 1 guard and the exclusive upper bound stay exactly as they are. A test would still check two things: an empty list gives string.Empty, and with four slogans every pick falls in 0 to 3 and comes from the list.